The overview screen shows each gas line's valve, but an operator cannot open or close one from there. Clicking a valve should open it when it reports closed and close it when it reports open, using the same full-control permission as the other manual operations. Operators need this to control gas lines by hand without leaving the overview.

IoValve already keeps a SetPoint and a Status, publishes them with SubscribeValue, and has a TurnValve method that takes a bool and an out reason. Nothing registers it as an operation, though, so RT has no "<Name>.TurnValve" that the UI can send through DeviceCmd. I'll register it in the device's initialisation next to the subscriptions. The parameter arrives as a boxed object, so I convert it with Convert.ToBoolean using the invariant culture. On the overview view model, a TurnValveCommand guarded by canOperate takes the clicked valve's device name. It finds the matching entry among ValveMfc1 through ValveMfc5 and sends DeviceCmd with !Feedback. I use feedback and not the set point because the toggle should follow what the valve actually reports. Null valve data, before the first poll, has to be skipped.

The test should go through the real RT path. It sends DeviceCmd for ValveMfc1 with true and waits until System.IoValve.ValveMfc1.Status turns true. Then it sends false and waits for Status to turn false. That covers the registration name, the bool conversion, and the simulator feedback end to end. The new test needs the OperationCenter namespace.